The business-layer classes, this credit-line class among them, still send every caught exception through the old VSTL-named error wrapper. The project-wide helper that wraps an exception with the method and module name is being moved to the current product name, so these call sites need to follow. Once they do, nothing should refer to the old name. Errors must still come out wrapped exactly as before, with the same method name and module name, so logging and any caller that inspects them keep working.

Each public and private routine in bRegionCreditLine follows one pattern. It has a Try block with a Catch that passes the exception to VSTLError, together with a string literal naming the routine and the class-level gModuleName, and then throws whatever the helper returns. The routines are FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetRecordForUpdate, GetUnAuthorisedList, IsValid, PassCrLine, RejectCrLine, UpdateBankCrLineForAutho, GetCountryCode and UpdateBankCreditLine. Some of them first copy the exception into lobjErr and pass that. Others pass exc directly. Several have Finally blocks that set locals such as lobjBR, rsMain, lobjBase, lrsTemp, lobjCustomer, lBankLine, lBankLimit or lobjBankCreditLine to Nothing.

The wrapper is being renamed to LANVOVEXError across the business classes. bCustomerCreditLine, bPowerOfAttorneyPhotoSign and bChargesMaster are moving the same way. This class has to switch too. If the old name goes away, a single missed call breaks the build. If it stays, the old name hangs on and the rename is half done.

I could leave VSTLError in place as a thin forwarder and not touch this file. I'd rather not. That keeps two names for one thing, and it hides exactly the call sites the rename is meant to clean up. Instead I change every Catch in this class to call LANVOVEXError. I keep the same arguments in the same order: the exception, the same method-name literal, and gModuleName. Nothing else in those blocks changes. The lobjErr assignments stay where they are, the throw stays a throw of the helper's return value, and every Finally block keeps its cleanup. Error behaviour at runtime should be identical, provided LANVOVEXError has the same signature and return type as the old helper. I still need to look at its definition to confirm that before relying on it.

I need to check the edge cases. The method-name strings must stay exactly as they are, because anything that groups or matches errors by those literals would otherwise drift. It is easy to mistype one during a bulk edit. I should also check for comments that mention the old helper by name. bChargesMaster has one, describing how a failed conversion is rethrown through the wrapper, and it is being reworded. Any similar comment here should get the same treatment so the prose doesn't point at a name that no longer exists.

Beyond this file, every other business class that calls VSTLError needs the same edit. That is probably a few dozen files. A project-wide search for the old identifier, in code and in comments, is the way to be sure none are left. I should also check whether anything outside the business layer, such as UI forms or data classes, calls the helper by the old name. Then I need to decide whether the old definition is deleted outright. If it is, the compiler will flag any straggler, which is exactly what I want.

For verification, the solution must build with no remaining reference to VSTLError. A test should force a failure in one of these routines, for example GetCountryCode with a data layer that throws. It should assert that the exception coming out is the wrapped form, carrying "GetCountryCode" and gModuleName as the method and module, the same as the old helper produced. A second case through a routine with a Finally block, such as GetRecord, would pin down that the cleanup still runs and the wrapped error still propagates.